Two places in the package part code use local variables whose names end in a bare numeric suffix, such as `extension2` and `targetPartManagerPrototype2`. The unique part-name generator and the relationship-loading routine are hard to follow because of this. In the loading routine, the name `targetPartManagerPrototype` currently labels the prototype looked up by relationship type for the load-order check. The real target's manager prototype carries the "2". I want each variable named for what it holds. Behaviour must stay exactly the same: same generated part names, same load order, same parts loaded.

The part-name generator takes the extension of `basePartName` and stores it in `extension2`. It strips that extension to get `basePartNameWithoutExtension`, then counts `suffixNumber` up from 1 until a candidate is free. Depending on the branch, a candidate is free if `existingPartNames` lacks it or if `_zipPackage.PartExists` returns false; `ignoreOtherParts` skips the check. The extension is added back to the result. The "2" says nothing about meaning. It is probably there because a variable called `extension` is declared earlier in the method, and that still needs a look. I will call it `baseExtension`, since it is the extension of the base part name. That name reads correctly wherever it is used.

The loading routine has a worse mix-up. In the `RelationshipTargetMode.Internal` case, when `sourcePartManagerPrototype` is non-null, it calls `GetPartManagerPrototypeForRelationshipType(relationship.RelationshipType)` and stores the result in `targetPartManagerPrototype`. That value only feeds `ShouldBeLoadedBeforeTarget` to decide whether to skip the relationship on this pass. The manager actually passed to `LoadPart` comes from `GetPreferredPartManager` or from the `application/xml` fallback. It lives in `targetPartManagerPrototype2`. So a reader sees "target" on the variable that is not the target's manager, and "2" on the one that is.

The fix is a swap of names. The load-order variable becomes `relationshipPartManagerPrototype`. The same expression appears later in the `application/xml` fallback under that exact name, so the two lookups now read the same. The real target manager takes the plain name `targetPartManagerPrototype`.

I need to check scoping, because C# does not allow a name to mean two different locals in overlapping scopes. The load-order lookup sits in the block after `if (sourcePartManagerPrototype != null)`. The fallback declaration sits in the block after `if (targetPartManagerPrototype == null && ...)`. These are sibling blocks, not nested ones, so both can declare `relationshipPartManagerPrototype`. The old code probably needed the "2" because `targetPartManagerPrototype` was declared in a nested block. The outer one sits directly in the case section. Once the nested one is renamed, the outer can take the plain name. I still need to confirm that no other local in the switch or method already uses `relationshipPartManagerPrototype` or `baseExtension` in an enclosing scope. The compiler will report it if one does.

I am not extracting a helper for the repeated `GetPartManagerPrototypeForRelationshipType` call. I am also not reusing the load-order result in the fallback. The first call runs only when `sourcePartManagerPrototype` is non-null, and the relationship may have been skipped. Merging the two would change control flow, and that is beyond a naming cleanup. Every condition, comparison and return stays as it is, including `hasSourcePartBeenLoaded != shouldTargetBeLoadedBeforeSource` and the early `return null` when `targetPart` is null.

No other file needs to change, because these are all method locals. Existing tests should pass unchanged. If coverage is thin, two tests are worth pinning down. The first asks for a unique name when the base name and its first suffixes are taken, both with and without `existingPartNames`, and checks that the extension is kept. The second loads a package in which a relationship's target must load before its source. It checks that the skip happens, that an `application/xml` target gets the content type from its relationship-type prototype, and that a missing target part gives null.